Extraction in both "Fixed" and "Table" modes fails when no options object is supplied, because the output column count is read from options unconditionally. Callers who omit options should still get results. In that case the output should fall back to one column per result slot. When options are supplied, their column count should still apply as it does today.

Right now both branches pass options.Cols straight into GetTemplateMatchedData and GetMatchedTableData. The existing comment even admits that options.Cols is read when options is null. So a caller that leaves options out gets a null dereference before any page is processed, in either the "Fixed" or the "Table" mode. The page range logic just above it, which turns maxPage <= 0 into "all pages", already treats missing settings as "use everything". The column width should follow the same rule.

I'll work out the width once, before the mode check. It is options.Cols when options is non-null, otherwise resultOrder.Length, which is the number of result slots. Both calls then use that value, so the two modes can't drift apart, and the stale comment goes away. I considered adding a null check inside each helper, but that duplicates the logic and hides the default.

Any mode other than "Fixed" or "Table" is unaffected. Tests should pin down that both modes run with null options and produce resultOrder.Length columns, and that a supplied options.Cols still sets the width.